Toggling the date control between editable and read-only at runtime breaks it. If the control is first built as a date picker and later made read-only, rebuilding the face fails because no text box is available to reuse. The date picker's container also stays on screen next to the read-only text. Focusing the control can fail when the read-only editor is not a text box. Rebuilding the editable face several times makes each date change fire the change notification more than once. Switching modes in either order should work, show one editor, and report each change once.

CreateFace has two branches. The editable branch builds a panel, mainContai (kept in dtpcc), and a DateTimePicker inside it (kept in dtp). It attaches dtpCtl_valueChanged on every call, while the other handlers are guarded by f. The read-only branch reuses dtpCtl with `dtpCtl == null ? new TextBox() : dtpCtl as TextBox`. When dtpCtl already holds a DateTimePicker, the as-cast gives null and the next line, tb.ReadOnly = true, throws. The focus handler has the same assumption: it casts dtpCtl to TextBox whenever ReadOnly is set. Even if the text box were created, the "add to container" step runs only when dtpCtl is null, and the date picker panel would stay visible.

I will make the read-only branch take dtpCtl as TextBox and fall back to a new TextBox when that is null. I will register the text box when dtpCtl is not that same instance, rather than only when dtpCtl is null, so a fresh box replacing a picker gets added and assigned. In that path I will hide dtpcc if it exists. The editable branch then has to set mainContai.Visible = true, because it reuses dtpcc after it may have been hidden. I still need to check whether the old text box is hidden or removed when switching back to editable; that code is elsewhere in the method. For ValueChanged, I will remove the handler before adding it again. Removing a handler that is not attached does nothing, so this is simpler than moving the subscription under f. The focus handler only selects when dtpCtl really is a TextBox.

Tests should cover several cases. Build editable, then switch to read-only: no exception, the text box is present and the picker panel is hidden. Switch back to editable: the panel is visible again. Call CreateFace on the editable face several times, then change the value: ValueChanged is raised once. Focus the read-only control when its editor is not a TextBox: nothing throws.